When a CSS style sheet element is copied, the cloned child elements still report the original style sheet, or no style sheet, as their parent. The same happens when a child is replaced. Code that walks up from a CSS element then reaches the wrong tree. Copied and replaced children should report the style sheet that holds them as their parent.

The copy constructor of LiteCssStyleSheet clones each element of the source's _CssElements and adds the clone to a fresh LiteCssElementCollection. It never sets the clone's parent. Whatever parent the clone ends up with, it is not this new sheet. ReplaceChild has the same gap: when oldElement is found in _CssElements, it stores newElement at that index without touching newElement's parent. The collection is a plain NodeList-style container, so adding to it probably does not wire up parents on its own. I'll call SetParent((IElement)this) on each clone before adding it. In ReplaceChild, I'll do the same for newElement, but only when it is non-null, since a null replacement is apparently allowed.

The base.ReplaceChild fallback path I leave alone. It presumably handles its own parenting, though that still needs a check. I'm not clearing oldElement's parent either. Tests should check three things. Every element in a copied sheet has the copy as its parent and not the source. After ReplaceChild, the new element's parent is the sheet. Replacing with null does not throw.